When a device search answer arrives after the field dictionary has been filled but the search field itself is not registered, the receive thread throws KeyNotFoundException. This happens, for example, when a late answer comes after the fields were set up anew. Such stray answers should be dropped quietly, so that reception keeps running.

Right now the search branch only checks that listOfField has any entries. It then indexes listOfField["00000000Поиск"] twice: once to set SetDefaultPack and once to call Computing. The existing comment already says the indexer throws KeyNotFoundException if SetDeviceField has not registered that key. A non-empty dictionary is not proof the search field exists. After a search ends and the fields are rebuilt for a device, a late search answer hits the indexer and throws on the receive thread. That probably kills the handler or surfaces as an unhandled error.

I'll replace the Count check with a TryGetValue on the fixed key, using the existing field variable. This guards exactly what is dereferenced, and it replaces the double lookup with one. An empty dictionary still drops the packet, as before. Within the guarded branch, PushDevice stays after Computing. I'll update the comment to say late answers are dropped. A test should feed a search packet into a populated dictionary that lacks the search key, and confirm nothing throws and nothing is computed.